The fair clerk behaviours carry noise that hides what the code does: negations wrapped in extra parentheses, a battle result held as a plain object and compared through an explicit cast, and a tip panel reparented through a needless transform hop. Clean this up so the code reads plainly, with behaviour exactly unchanged.

In the destruction-box behaviour the claim check negates `destroyBox.isDestroy` inside extra parentheses. The tip panel, already used as a RectTransform through `anchoredPosition` and `localScale`, is reparented via `tipUI.transform.SetParent`. That `.transform` hop returns the same object, so calling `SetParent` on `tipUI` directly does the same thing. The battle result from `FairFormulaUtility.FairBattle` is stored as `object`, and the attacker's data is cast to `object` just to compare them. Because FairBattle returns the winner's data object, typing the result as `ClerkData` reads more honestly. I am applying the same tidy-up to the sibling behaviours so they stay alike.

The one real risk is the winner comparison. With `object` on both sides, `==` is guaranteed to compare references. Once both sides are `ClerkData`, an overloaded `==` on `ClerkData` would be used instead, so I need to check that `ClerkData` defines no such operator. I also need to confirm that FairBattle's declared return type can be assigned to `ClerkData`. A test should pin down that the attacker-wins branch (showing `win_right`) is taken exactly when FairBattle returns the attacker's own data instance. It should also check that the tip still ends up under `tipsLayer` with its world position kept.